When TimeRobotPerTile is not a whole number of seconds, robots move and turn at the wrong speed. Below one second (for example 500 ms), they jump straight onto their next tile or heading instead of moving smoothly. Movement and rotation should take exactly TimeRobotPerTile milliseconds for any configured value, so that decision timing and animation line up.

The per-step distance and rotation are computed by dividing by TimeRobotPerTile / 1000. TimeRobotPerTile is probably an integer, so that divisor is an integer division. The comment's 2000 ms case happens to work, because 2000 / 1000 is 2. At 1500 ms the divisor becomes 1, so robots run too fast. At 500 ms the divisor becomes 0. Since the numerator is a float, dividing by 0 gives infinity rather than an exception, and Vector3.MoveTowards then snaps the robot straight to its target. The rotation step has the same defect, so both expressions need fixing together.

I'll make the divisor a float literal, 1000f, which turns both into float divisions. Casting TimeRobotPerTile would also work, but the float literal is the smallest change, and the comment's arithmetic stays true. A test should pin the timing. With 500 ms and a fixedDeltaTime of 0.02, one tile or one turn of Rotation degrees should take 25 fixed steps. That is also the decision interval the test helpers assume. A robot checked partway through should be between tiles, not already at its destination.